The transform-holding component exposes its Unity Transform through a cryptic one-letter property, `T`, which every engine reads. Readers of vehicle physics, turret, aerofoil and track code can't tell at a glance what it returns. The accessor should have a descriptive name throughout the codebase.

In VehiclePhysicsEngine, ReadTransforms pulls the car's transform through `car.Slot13.T` and each lead wheel's suspension transform through `wheel.Suspension.T`. It then builds the Quad values from forward, right and localPosition, and for wheels from position too. Nothing is wrong with the behaviour. The problem is only the name: `T` says nothing, and the slot names around it are already opaque. I want the member to read as `Transform`, because that is exactly what it returns and it matches Unity's own naming on Component.

This is a rename of the interface member, so it has to happen everywhere at once. That includes the aerofoil, turret, rotor, track, wheel suspension, stalk sway, thrust visual, parent switch and component deactivation engines. It also includes every implementing class, probably elsewhere in the codebase, and those still need a look. I'm keeping the rename rather than adding a second alias property so there aren't two ways to reach the same value. Behaviour must stay identical. A compile of the whole project is the real check, and any existing tests of these engines should pass unchanged.